When a tutorial event's custom start hook returns false, the event is dropped without being left, so whatever the event changed on entry stays changed. In the lobby this can leave input blocked, the game time scale altered, or a dialogue bubble on screen after a failed start. The tutorial should then move on cleanly. A failed start needs to undo the event's effects so input, time scale and bubbles are back to normal. The comments about scaled time and FreezeTime are also wrong and should say what actually happens.

In WaitEnterEvent, when InternalEvent_S returns false for kxt.CurEvent, the code logs a warning and calls kxt.SetCurEvent(null). The event is dropped, but its leave path, InternalEvent_L, never runs. A custom mStart hook can return false after the event has already done part of its entry work. That is probably where input blocking, a changed GameTimeScale or a shown bubble come from, and with no leave they stay in place for good. The fix is to call InternalEvent_L(kxt.CurEvent) before clearing it, so a failed start gets the same cleanup as a normal exit.

I could copy the restore steps into the failure branch instead. That would duplicate the leave logic and drift from it over time, so reusing InternalEvent_L is the better choice. One thing still needs a look: InternalEvent_L has to be fine running on an event whose start did not finish. It should not assume every piece of state was set up.

While I am here, the time comments are misleading. mTimedout, mInputFreezeTime and mNextEventTimer all tick down by Time.deltaTime. FreezeTime only zeroes GameScene's own time scale, not the engine's. So all three keep counting down during a freeze, and I will reword the comments to say that.

The test should give event 201 a start hook that returns false and open the round reward panel. After a few steps it should assert that input is not blocked, GameTimeScale is 1 and no DialogueBubble remains. The hook must be reset in a finally block so other tests are not affected.